The test helper that answers message boxes fails whenever a message box has no button whose caption matches the configured answer, such as a plain OK notice. Tests that set an answer like "No" also meet OK-only boxes, and should click the only button there instead of crashing.

The timer handler in Dialogs finds each open MessageBoxForm, records its title and text, then takes the `buttons` array and calls First with a predicate. The predicate skips Nothing entries and compares the caption, with "&" stripped, to Answer. If no button matches, First throws. That happens when a test sets Answer to "No" for a yes/no question, but the code under test later shows an informational box that only has OK. The exception is raised on the UI thread, and the test breaks for a reason that has nothing to do with what it checks.

I want to keep the Nothing filter and pick the matching button when one exists. Otherwise I fall back to the first non-Nothing button, and for a one-button box that is the only choice anyway. I prefer this to a second Answer property or to special-casing "OK", because callers stay unchanged. A test that sets Answer to "No" and hits both kinds of box, like the read-only-files job test, should pin this down. I also update the class summary so it mentions the fallback.